On the billing form (Frm_Facturation), several controls do nothing when the user acts on them. The Quit button does not close the form. The add, modify and delete buttons for invoice adjustments do nothing. Double-clicking an adjustment row does not open it for editing. Double-clicking sheet labels 25 and 26 does not open the edit dialog on their field. Sorting the main grid loses the row colours. The handler code for all of these is already written. Each of these controls should respond exactly once, so the form can actually be used to manage invoices and adjustments.

Each handler in this part of Frm_Facturation is a plain Private Sub with the standard event signature: btnQuitter_Click, btnAjouterAJUS_Click, btnModifierAJUS_Click, btnSupprimerAJUS_Click, DataGridViewAjustements_CellDoubleClick, DataGridView1_Sorted, and Lbl_Feuille25_DoubleClick and Lbl_Feuille26_DoubleClick. None of them carries a Handles clause. In VB.NET, a method named like an event handler is never connected to the event by its name alone. Unless something wires it up, the bodies never run. That explains every symptom: Me.Close is never reached, ModifierAJ, AjouterAJ and the delete confirmation are never called, and RefreshCouleurGrid never runs after a sort.

The same gap exists in the rest of the partial class, which covers DataGridView1's CellDoubleClick, CellMouseUp and KeyUp, btnModifier, btnAjouter, btnSupprimer and the other Lbl_Feuille labels. Those get the same treatment at the same time, so the whole form is wired in one consistent way.

I'm using Handles clauses rather than AddHandler calls in the load path. The form's own initialisation already uses Frm_Facturation_VisibleChanged with Handles Me.VisibleChanged, and Frm_FacturationModif does the same. Declarative wiring keeps each handler's connection right next to its code. AddHandler inside VisibleChanged would also be risky: that event fires every time the form becomes visible, so handlers would pile up and fire several times per click. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for each control named. I also need to confirm that no AddHandler for these same events exists anywhere else, because then the handler would run twice. For the delete button, that would mean a second confirmation prompt or a second delete.

The handler bodies stay as they are. The label handlers still take the two characters starting at position 12 of the control's name, "25" or "26", and use them to index sChampsFeuille. In this file the string is passed straight to the array index, while the other file wraps it in CInt. Both depend on the name format staying stable, and I'm not changing that now. The Sorted handler now recolours after every sort. That matches what RefreshCouleurGrid is for, since colour comes from the hidden state column and must follow the rows when they are reordered.

A test should open the form and check each interaction once. Quit closes the form. Each adjustment button calls its action exactly once, and delete prompts only once. Double-clicking an adjustment row opens modification. Double-clicking labels 25 and 26 sets gChampsAModifier to sChampsFeuille(25) and sChampsFeuille(26) before ModifierEnreg runs. Sorting DataGridView1 on any column keeps each row coloured by its state. Hiding and reshowing the form should leave all of this behaviour the same, with no duplicate firing.